Several control-file readers (three AppParamsInfo variants, PrtmetInfo and PostUtilInfo) each carry their own copy of the same keyword-reading loop. That loop parses each line, skips blank values, assigns trimmed values, and in some readers asks the user whether to continue after repeated parse errors. The copies should become one shared behaviour so they cannot drift apart. Every reader must behave exactly as it does now.

Today each Read method builds its Lines array and walks it with ParseInpData. A line that parses and has a non-blank value goes, trimmed, to that class's assign function, and a False from the assign function makes Read return False. The three AppParamsInfo readers also count failed parses. Once the count goes past 3, they show the "more than 3 errors" MsgBox. Yes resets the count and No stops the loop. PrtmetInfo and PostUtilInfo simply ignore lines that fail to parse. PostUtilInfo is also different because it starts at line 3, after reading the project title from lines 0–2.

I plan to add a shared routine in Utils. It takes the lines, a first-line index, the file name (only for the message), the assign function as a Func(Of String, String, Boolean), and a flag that turns the error prompt on or off. One routine with a flag is better than two near-duplicates, because apart from the first line and the assign function, the only difference between the readers is whether errors prompt.

A few details have to stay exactly as they are. With the flag off, the error count must have no effect. The prompt check has to come after i is incremented, as it does now. The message text must not change, "Do wish" wording included. Each caller then collapses to one call. AppParamsInfo passes 0 and True. PrtmetInfo passes 0 and False, and PostUtilInfo passes 3 and False. The local variables those loops used can then go.

Tests should cover these points:
- A blank value leaves the default untouched.
- Values are trimmed.
- A False from the assign function stops reading and returns False.
- PostUtilInfo starts reading at line 3.
- With the flag off, unparseable lines never bring up a prompt.